The login screen only ever sends a user to the sales screen or to table tracking, so there is no way to get to the back office from there. Staff whose rights allow entry to the settings should be able to open the back office directly after entering their password. Everyone else should be stopped with a permission warning, and nothing should open for them.

Today `Giris` calls `GirisYap` on the trimmed password. It then clears the password box, builds either `frmMasaTakibi` or `frmSatis` depending on `AcilisForm` and `YetkiTipi`, hooks `SonrakiKapandi`, shows the new form and hides the login. I want a second entry point that takes the same password but leads to `frmBackMain`. Copying all of that wiring would be error-prone. So I'll pull the clear/hook/show/hide tail into a helper, `Ac`, which both paths share. The new button handler logs in first and then checks `Yetki.AyarlaraGiris`. If that right is missing, it clears the password and shows `Dil.BuIslemYetkiGerektirir`, and the login stays visible. The designer needs a new button: I'll halve `btnCikis` and put the new button beside it.

The test should pin down both branches against the same user. It logs in, sets the "Ayarlara Giriş" write right to 0, and invokes the handler. It then expects exactly one message box and no open `frmBackMain`. It then sets the right to 1 and invokes again, expecting `frmBackMain` to be open, and closes it at the end. The test retypes the password each time because both the refusal and the success clear the box.